The order-confirmation tabbed page needs to run in the desktop host that stands in for the phone, the same way the order-closing page already does. That host builds pages in code and leaves their XAML out of the build. For the confirmation page, this means the product row in its list has no definition to render from. The row should look and behave as it does on the device: barcode, description, gift and confirmed-quantity columns, add and subtract buttons, and a background colour that follows the item. Without this, the confirmation step cannot be exercised or checked off-device.

Today the class is marked with XamlCompilation set to Compile, which asks for its .xaml to be compiled into the assembly. In this setup the XAML stays out of the build, so that attribute only promises something that is not there, and I drop it. The rest of the page, up to where its existing code ends, I leave alone. I still need to check how that code asks for the row template. Probably it instantiates a small helper holding parentValues and root and calls LoadDataTemplate on it. So I keep that shape and that name, nf, even though the name itself is unclear, and I return a ViewCell from it.

The row is what needs building. An outer Grid has its BackgroundColor bound to CorFundo. Inside it sits a horizontal, vertically centred StackLayout with a left padding of 10. On the left, a start-and-expand column shows codigobarras in a micro black label 15 high, with DescricaoProduto below it in a small black label 30 high, pulled up by a top padding of -5. On the right, an end-and-expand horizontal stack holds two columns and two buttons. The first column pairs TituloBri with Brinde in dark red, and the second pairs TituloEnt with QuantConfirmada in red, each label 30 wide and each column with a right padding of 10. Then come the add2.png and sub2.png ImageButtons bound to AddConfirmacao and SubtraiConfirmacao, each wrapped in a 55-wide stack. I keep three small local helpers for labels, columns and buttons so the structure reads close to the markup instead of as a wall of property setters.

A few details need care. I use -1 to mean "no request" for width and height, so the add button stays unsized while the subtract button asks for 55, and the two buttons deliberately differ. Padding on a Label depends on the Forms version in use, so that needs a compile check. The subtract button's background uses Laranja. The sibling page declares Laranja as a static colour, but I still need to confirm that this page declares it too. Font sizes go through Device.GetNamedSize, which relies on the host's platform services answering for Label.

A test through the text screen should open the confirmation tab with a known order. It should confirm that each row prints the barcode, the description, and the gift and confirmed quantities with their titles. It should also check that invoking the add and subtract buttons changes QuantConfirmada on the bound item and that the row's colour follows CorFundo.